When a call placed from a list screen, such as the Companies list, ends, the app can break because the background save of the call info uses the same server connection as the screen that resumes. The list should come back intact, and the call info should still be saved.

Today SaveCallInfo runs spSetCallInfo on a background thread through Library.Tools.Execute, passing Settings.Server, only when Settings.NetworkConnected is true, and any exception is swallowed. Settings.Server is the connection the screens use. After hang-up the list screen resumes and queries on the UI thread while the save is still using that same connection. Sharing a connection across threads like this is probably what corrupts the list or makes it fail. I could serialize access with a lock, but that would make the UI wait on a network round trip. Instead each save opens its own Library.Server with the settings' server, database and credentials, runs the procedure, and disconnects.

One catch: if Execute throws, Disconnect is skipped. The catch still swallows the error, but the connection is left open, so this probably needs a finally block. Because every save now has its own connection, two saves can reach the server in either order. The test should therefore hang up from the Companies list, check that the list is on top and still shows "Baltic Parts", check that both reported calls are present without relying on their order, and check that nothing crashed.